When the log4net section of the assembly's own config file (the "<assembly>.config" beside the DLL) contains an XML comment, whether directly under log4net or inside an appender, the whole configuration is thrown away. Logging silently falls back to the default rolling file, and the only trace is a warning saying no config file was found, which is untrue and hides the real cause. Comments should be tolerated. When a config really cannot be applied, the warning should name the file and include the error. Separately, disposing the component should also stop the alive check rather than leave it running.

ConfigureLog4Net loads the config file and walks the children of the log4net element with a foreach typed as XmlElement over ChildNodes. It does the same over each appender's ChildNodes to find the file settings. ChildNodes also returns comment nodes, and probably stray text nodes too, so the implicit cast throws as soon as one appears. The bare catch then sets configured to false and drops the exception. The fallback branch builds the RollingFileAppender and writes "No config file for log4net found" even though the file was there and was read. A missing log4net element ends the same way, through a null dereference. So the root cause is the cast, and the misleading message turns an ordinary comment into a hard-to-find problem.

For both loops I want to iterate only element children. SelectNodes("*") on the node does exactly that, and it keeps the existing loop bodies and the XmlElement loop variable unchanged. Filtering inside the loop with a type check would also work, but it is noisier in two places. Setting IgnoreComments on a reader would not cover text nodes. I keep the missing-log4net-element case on the catch path on purpose, because there is nothing sensible to apply. The catch now captures the exception into a local, configError, initialised to null at the top of the method. In the fallback branch I warn with the config path and pass the exception to logger.Warn when configError is set. Otherwise I keep the old "No config file" message for the case where the file is simply absent. ConfigFilePath must be in scope at that point, so I still need to check where it is declared. The warning is still written after BasicConfigurator runs, so it lands in the fallback file.

In Dispose, I set serverLibrary.AliveCheckRunning to false before dropping the reference. This probably lets the alive thread leave its loop, but I still need to confirm how that property is consumed. The summary comment has to say that Dispose now stops the alive check, while timers and the AppDomain hooks keep running. The comment above the first loop also needs rewording, since comments and text nodes no longer abort configuration.

Tests should cover these cases. A config with comments both under log4net and inside an appender should be applied and should not fall back. A config whose log4net element is missing should produce the "could not be applied" warning with the path and an attached exception. A config file that does not exist should still produce "No config file for log4net found". After Dispose, the alive check flag on the server library should read false.